Renaming a layer from the layers popup in the main drawing view cannot be undone. After I type a new name and press Enter, Undo does not bring back the old name. Every other layer edit can be undone, so a rename should be too. It should also be covered by a test that drives the real popup.

The layer list's rename handler assigns txtRename.Text to _layerRename.Name, clears _layerRename, hides the box and invalidates the control. It raises nothing. The undo machinery probably records a snapshot when the list signals LayerEdited, as other layer edits likely do, so a rename never reaches the undo history. I could push an undo step from inside the rename code, but that ties the list to the controller. Raising the existing LayerEdited event after the name is set reuses whatever path the cad surface already listens on. I fire it only inside the branch where a rename was actually pending, so hiding the box with no rename in progress does not create a spurious undo step. It still needs a look whether the listener snapshots before or after the change; the test will show which.

The test goes through the real UI. It opens cmdLayersPopup, clicks cmdRename, types into txtRename and sends Return through Control.OnKeyDown. It then closes _popupLayerSettings, calls PerformUndo(1), and asserts that the current layer's name equals its name from before the rename.